Our DTO-backed enum wrappers, such as GReaderGincuvlEnum and GGincsveEnum here and the similar types in Ginis.DbModel and Wfl.Interface, blow up in ToString when the instance was made from a code that is not in the catalogue. That instance has no Meta, so logging, string formatting or displaying an unlisted value crashes. Calling ToString on such a value should never throw. When there is no catalogue text, it should fall back to the generic text the base type already provides.

Right now GReaderGincuvlEnum.ToString returns Meta.uroven_vla_txt, and GGincsveEnum.ToString returns Meta.svetadil_txt, with no check. Meta is assigned only in the protected DTO constructor. The implicit conversion from GInt16 falls back to new GReaderGincuvlEnum(s) or new GGincsveEnum(s) when FindByValue finds nothing, and that path never sets Meta. So any unlisted code reaches ToString with a null Meta and throws a NullReferenceException. The doc comments even admit this. I could ask callers to check for a listed value first, but ToString is called implicitly by formatters, loggers and debuggers, so guarding at each call site is not realistic.

The smallest fix is a null check inside each override. If Meta is null it returns base.ToString(), which is whatever the generic GEnum base produces. That is probably the underlying value, but I should confirm. Otherwise it returns the catalogue text, cast to string to match the sibling types. I also rewrite the comments on Meta and on GGincsveEnum so they describe the fallback rather than the throw. The same pattern exists across the other enum types in Ginis.DbModel and Wfl.Interface, and their overrides and comments need the same guard so behaviour stays consistent. A test should build each type from a listed code and check the catalogue text. It should also build one from an unlisted number, check that ToString does not throw, and check that it returns the base text.